The experience-item use popup no longer builds: its filter for the player's EXP consumables refers to ItemDB enum names that ItemDB does not seem to provide. The popup should compile again and still list the player's EXP items in item_id order, so levelling with items keeps working.

In PopupExpItemUse, the list of EXP items for the use simulation comes from PlayerData.dicItem. It keeps entries whose itemDB.type is ItemDB.TYPE.CONSUME and whose consumeDB.type equals (int)ItemDB.CONSUME_TYPE.EXP, then orders them by item_id. ItemDB's enums are probably named ItemType and ConsumeType, with members like Consume and Exp, and the old uppercase names no longer resolve. itemDB.type is probably a plain int, just like consumeDB.type, so both comparisons need an (int) cast. I am changing only the enum names and casts. The item_id ordering stays, and so does the rest of the loop that builds listConsume. I could add alias enums back into ItemDB instead, but that would keep two names for the same codes.

I still need to check other uses of ItemDB.TYPE or CONSUME_TYPE across the project. A test that loads the ItemDB CSVs, as MasterDataTests does, should show that the filter keeps only consume items of the exp type and that the order follows item_id.